Several data-loading methods on this form fill a DataSet through a shared connection, but the connection is never closed afterwards. Repeated lookups leave connections open, which can exhaust the pool or cause later opens to fail. Each lookup should release its connection once the data is loaded.

Each of these methods builds a SqlDataAdapter from cmd, fills a fresh DataSet, and then either returns ds.Tables[0] or, in the fourth method, checks whether ds.Tables[0] has any rows. SqlDataAdapter.Fill closes the connection itself only if it found it closed. The connection is probably opened explicitly earlier in each method, so Fill leaves it open and nothing closes it later. Across repeated calls on a shared conn, that is the likely source of stale or exhausted connections.

The fix is to call conn.Close() right after sda.Fill(ds) in all four places. Once Fill returns, the DataSet holds the data, so returning the table or reading its rows does not need the connection. Wrapping each method in using blocks would be a larger restructuring of the shared conn field, so I keep the change to the close calls. A test should call each method in turn and assert that conn.State is Closed afterwards. It should also confirm the returned table and the row-count branch behave as before.